When the game runs under the host, nothing in its environment can tell it which remote game version is published or whether the internet is reachable. That leaves the update prompt and the no-internet screen unreachable from a scripted run. I want to set these per run from the launching process's environment, so that a test can steer the game into those screens and check what it shows. I also want the existing start-and-quit run to cover them.

Today the host works out the prefs path under the user's local application data and hooks Application.quitting. It calls Begin, steps one frame, and then reads commands from standard input until quit. Nothing before that first step seeds RemoteSettings or Application.internetReachability. So whatever defaults those stubs have decide whether the game thinks it is out of date or offline. The existing test, QuitEndsTheStart, can only prove that setting up a profile and quitting prints the Guest title, exits with code 0 and writes the prefs file. The update path and the online-multiplayer path stay untested.

I want the seeding to happen after Begin and before Frames.Step, so the first frame already sees the values. The launching process sets environment variables, and I will read them there. Any variable prefixed "RemoteSettings_" goes into RemoteSettings.SetString under the name with the prefix stripped. That is generic, so a key like GameVersion_ReSkin1 needs no special code. InternetReachability gets parsed case-insensitively into NetworkReachability. Using the environment rather than new stdin commands means the values are in place before any script line runs. If the variable is absent, I leave reachability alone. An unknown value makes Enum.Parse throw, and that is probably fine for a test tool.

The test becomes one run covering all of this. It sets HOME, sets the remote version to 1.1, and sets reachability to NotReachable. It then expects mLatestBuildScreen first, followed by an OpenURL to the Play Store when UpdateGame is tapped. Next it escapes and sets up the profile. StartOnlineMultiplayer should lead to mNoInternetScreen. The output should start with the update lines and end with the Guest title line followed by mNoInternetScreen. The prefs-file check stays as it is.